In FromProject, which builds the initial paste state from a project, the local that holds each song's source reference is named `ref0`. The name is cryptic: it looks like a numbered temporary and sits close to the C# keyword `ref`. I want it renamed to something that says what it holds, so the dense one-line method is easier to read and review. Behaviour must not change.

FromProject builds a MusicalTempoClock from the project's tempo points. For each playlist song it gets the mapping, then makes a PasteSourceReference covering the song's whole source: the grid is resolved at zero and at the source duration, with snap off. It places that reference in a PasteSegment at the beat where the mapping puts source time zero. The reference sits in a local called `ref0`, which is used once, as the constructor argument. The "0" suggests an index or a first-of-many, and there isn't one. Each lambda call builds exactly one reference. Renaming it `reference` matches the type name and the PasteSegment parameter it feeds.

I considered inlining the construction into the PasteSegment call. That would make an already long one-liner harder to scan, so a plain rename is the smaller, clearer step. The name is local to the lambda, so nothing else in the file or project needs to change. No test is needed beyond the existing ones still passing, since the segments produced stay exactly the same.